When an adjustment order is saved and the company has an active notification for the adjustment type, the e-mail for that adjustment is started while the database transaction is still open. It can go out before the order is committed, and it goes out even if the save later rolls back, so recipients can be told about an adjustment that does not exist. The lookup that finds the order for the e-mail matches it by reference number, which may not pick out the right row. E-mails should only be sent for adjustments that were actually committed, and they should point at the exact order just saved.

At present, inside the TransactionScope, after the order is written, the method checks a_notification for an active entry matching the type and company. It then reads the order back from a_adjustment by RefNo. If a notification exists, it starts EmailHelper.SendAdjustmentEmail right away through a discarded Task.Run. That task is not tied to the scope, so it can run before scope.Complete and before disposal commits. If a later step throws or the scope is never completed, the write rolls back but the e-mail still goes out, or has already gone out. The RefNo lookup is also loose: a reference number is probably not guaranteed unique, so QueryFirstOrDefault could return another order's row and e-mail the wrong AdjustmentId.

I want to keep the decision of whether to e-mail inside the transaction, where needEmail and selectedAdj are already read. The send itself should move until after the using block ends. I'll declare an Action named sendEmail, initially null, before the scope. Where the Task.Run call is now, I'll assign a closure to it, and I'll invoke it with sendEmail?.Invoke() just before returning resp. An exception inside the scope skips that invoke entirely, because the exception propagates before that point. Moving the whole notification query out of the scope would also work, but it would mean more restructuring for no gain. For the read-back I'll query by AdjustmentId, which is probably populated on adjOrder by the insert; that needs a quick check. The send stays fire-and-forget, so its failures still don't reach the caller.

Tests should check three things. No e-mail is sent when the save throws or rolls back. Exactly one is sent after a successful commit when a notification is active. The AdjustmentId passed is the one for the saved order, even when another order has the same RefNo.